Only SFTP sites can transfer files today. Picking FTP, FTPS with explicit TLS, or FTPS with implicit TLS for a site fails with a "not supported yet" error. Users need these protocols for servers that don't speak SFTP, and the folder round-trip should behave the same on all of them.

Right now `RemoteClientFactory.Create` returns an `SftpRemoteClient` for SFTP and throws `NotSupportedException` for every other protocol. The round-trip test `FolderGoesUpAndComesBack` runs only for `Protocol.Sftp`. I'm adding an FTP client over FluentFTP that covers plain FTP, explicit FTPS and implicit FTPS. I'm not writing three clients, because the protocols differ only in encryption mode, so the factory can send every non-SFTP protocol to that one class. Untrusted TLS certificates go through the same trust store that SFTP host keys use.

In the test I add `InlineData` for `Ftp`, `FtpsExplicit` and `FtpsImplicit`. One assertion changes. Whether modification times survive an FTP round-trip depends on whether the server supports setting them, and I can't count on that. So `AssertSameTree` checks times only when the protocol is SFTP. The test still has to show, for every protocol, that the tree contents come back identical, that the upload log line is written, and that the audit row for the download appears. The test fixture probably needs an FTP server that speaks both explicit and implicit TLS; that still needs a look.